The application mode keys are a scattered set of different names across the drawing, export and wrapper code, though the program really has only two modes: the domestic edition and the overseas edition. Every mode check should use those two values so each edition is handled consistently.

In this drawing class, the top-connection check switches on _root.ApplicationMode. Under AirCon, isTopConnection needs more than one outdoor unit, and the branch's input tube must come from an outdoor unit or from an OU-connected branch. Under OutdoorSub, any branch with IsConnectOutdoorUnit counts once OutdoorUnits.Count > 1. Any other mode leaves the flag False. Other classes test the same enum under yet more names: Renewal, HeatPump, SizeBuilder, Replacement, Heavy, VRF and ESPP. This hides the fact that only two editions exist. Root_JP also always constructs with a single fixed value, so matching it depends on knowing which alias stands for domestic.

I could keep the old names as aliases. That would keep the confusion, though, so I am mapping each case directly onto the domestic or overseas key. Here, AirCon becomes the domestic case and OutdoorSub becomes the overseas case. Neither branch body changes. The enum itself, and every other comparison across the project, has to move to the same two keys. Inline comments that still name the old modes probably need a look too. A test should pin down that, for each edition, isTopConnection is unchanged. With a single outdoor unit it must stay False in both modes, and with several units each mode must still apply its own connection rule.